The network editor page still builds its device grid on the separate WPF Toolkit DataGrid, although the framework now ships its own DataGrid. The page should use the framework grid and drop the toolkit dependency, without losing anything the user sees. Every column must still show its device property under its display name. The Subtype column must still offer its filter. Each row's toggle must still expand and collapse its branch. Edits must still be refused on route entries and read-only properties, and rejected input must fall back to the old value. These rules should sit in the view model so they can be tested without a window.

Right now the page aliases DataGridColumn, DataGridRow, DataGridCell, DataGridSelectionMode and DataGridColumnHeader to the Microsoft.Windows.Controls toolkit types. That ties the whole page to the toolkit assembly. I point those same aliases at System.Windows.Controls and System.Windows.Controls.Primitives. The alias form lets the rest of the file keep its unqualified names, so the page body needs almost no changes. The XAML that declares the grid and its columns probably refers to the toolkit namespace too, and it needs a look so both halves agree.

I set the column headers in code after InitializeComponent, not in markup. The rule is that column i shows visible property i, so DeviceViewModel.GetPropertyVisualName(i) is the one source of header text and it cannot drift from the view model's ordering. The Subtype column is different: its header has to hold a filter combo as well as text. I give it a small StackPanel header with a TextBlock and a ComboBox, find the column through DeviceViewModel.GetPropertyIndex("Subtype"), and subscribe to the combo's SelectionChanged. FillAutoFilterHeaderCombo fills that combo, and I still need to check that it works with the new header and sets its Text.

The grid event handlers stay thin and pass everything to commands. A toggle change runs ExpandCollapseCommand with the row's DeviceViewModel, whether the toggle is now checked, and a visibility action that finds the row through the grid and collapses or shows it. There is one trap here. The toggle's IsChecked="True" is applied while the row is being built, and that fires the handler before any click happens. Testing toggleBtn.IsLoaded filters out that build-time change. A real click and a switch made by SelectCell or OnVisibilityChanged both happen on loaded rows, so they still go through. The filter has a similar trap. When FillAutoFilterHeaderCombo clears the combo, SelectionChanged fires with no selected item, so I only run VisibilityChangedCommand when SelectedItem is not null.

For editing, I turn the column into a property name with Columns.IndexOf and DeviceViewModel.GetPropertyName. BeginningEdit then runs BeginningEditCommand with an action that sets e.Cancel, so the view model can refuse a route entry or a read-only property. CellEditEnding runs EditEndingCommand with the typed text. If the view model rejects it, I call UpdateTarget on the TextBox's Text binding, which reloads the device's old value before the cell commits. Cancelling the edit would be the other option, but that would leave the cell stuck in edit mode. The cast of EditingElement to TextBox assumes every editable column is a text column, and that is worth confirming.

Other files change along with this one. The XAML has to wire OnToggleChanged and both edit events. NetworkRootViewModel needs the edit commands and their argument types. I also need a helper that finds a row or cell in the framework grid, generating the row container first when it does not exist yet.

Tests should fix the view-model behaviour without any UI. Loading the sample network should give the expected tree order and tree levels, including route entries and a routed scanner. BeginningEditCommand should cancel for a route entry and for a read-only property such as Name, and IsEditing should stay false afterwards. Another test should check that a rejected value reports cancel so the page can restore the old text. Because CNetRoot is static, those tests have to run one at a time.